On the 품절관리 (menu management) screen, each menu row's status chips (판매중, 품절, 메뉴숨김) do not behave as a per-row choice. Rows need to show their thumbnail, discount and current status correctly. Picking a status on one row must never uncheck or change the chips on another row, so that staff can mark items sold out or hidden one at a time.

The view model exposes Status plus the computed IsOpen, IsSoldOut and IsClose flags, and OnStatusChanged raises their change notifications. Nothing gives the view a group identity for each row's chips, though. If the three radio-style chips in every row share one group, or fall back to a default group under a common parent, checking a chip in one row can clear the checked chip in another. I will add a StatusGroupName property that returns "menuStatus-" plus Id, so each row gets a distinct group that stays stable while the row is alive. The view's chip factory then needs to bind its group name to it, and that still needs a look. I am deriving the name from Id rather than Name because names may repeat.

While I am here I will fix two comments that still say Percent where the enum value is DiscountMethod.Rate. The view's bindings also need to match real property names: ImageSource, HasValidDiscount, DiscountPercentText and IsClose. A headless test should check that each row shows its own chip state, for example 콜드브루 on 품절 and 딸기 스무디 on 메뉴숨김. It should also check that clicking a chip changes only that row.